The self-support tool can now work with OneDrive-backed profile archives, but nothing checks this end to end. No test shows that the tool lists applications that have OneDrive versions, that resetting one deletes its remote archive and drops it from the list, and that restoring an older version puts that version's bytes back in the local archive. Breakages here would reach users as lost or wrong settings. Add an automated test that drives the self-support window against the fake OneDrive store used by the other tests and checks all three behaviours.

The existing tests run the agent with switches such as -UploadArchiveFile and -UploadLogFile and then compare local and remote files. None of them opens the self-support window, so listing, reset and restore against OneDrive go unchecked. I want one test that starts from real archive versions on the fake remote and then works the window the way a user would.

For setup, I write two configuration files under the test root. Notepad.ini carries an Information section with Title=Notepad++, so the list should show that title and not the file name. Word.ini is empty, and Word.zip exists only on the remote, which covers an application listed by its OneDrive version alone. I upload Notepad.zip twice with different contents, first one byte of 1 and then two bytes of 2, so it has two versions. Under SettingsKey I set FlexConfigurationPath to the config folder and OneDriveEnabled as a DWord of 1. Then I build MainForm with a RegistryConfiguration on RegistryConfiguration.PolicyKey. The test needs System.Windows.Forms and the SelfSupport namespaces, and the test project probably needs a reference to that assembly. That still needs a look.

The form probably loads its data asynchronously, so after Show I pump Application.DoEvents until the "header" control has text, with a 30-second limit. I look up controls by name: "list", "header", "buttonReset" and "buttonRestore". That ties the test to those names, which I still have to confirm in the form. The list is virtual, so I read the items through VirtualListSize and not through Items enumeration.

The test should pin down several things. The initial list is exactly Notepad++ then Word. Selecting Word and clicking reset removes Archives/Word.zip from the remote and leaves only Notepad++. Selecting Notepad++ makes the restore button's context menu hold exactly two entries. Clicking the second entry writes the older content, the single byte 1, back to the local Notepad.zip. That last check assumes the menu orders versions newest first, which also needs confirming.